The module GUI misbehaves in several handlers. When no device is connected, the read, write and dump buttons print "Please Connect to the device" and then try to talk to the hardware anyway. If a read or write is cancelled because no memory view is selected, or if it fails, the live monitor stays paused and the wait cursor can stick. Write errors crash the app, and read errors are silently swallowed. Loading a short CSV file crashes. Show-pins reads while the monitor is polling. The wavelength field shows two odd characters instead of the wavelength in nanometres. All of these should behave sensibly.

Several click handlers start with a connection check. In the failing branch they add "Please Connect to the device" to `lb_DisplayStatus`, but the block that follows is a bare scope, not an `else`. So the status line appears and the device work runs anyway. The fix is to put `else` in front of each of those blocks, in all four places where the pattern occurs. That is the smallest change that matches what the message already claims, and it leaves the surrounding structure alone.

The read handler pauses monitoring and sets a wait cursor. When `combo_pages.SelectedIndex == -1`, it shows the "Select a memory value" box and returns before `ResumeMonitor` runs and before the cursor goes back to the arrow. The comment there even describes this. I want `ResumeMonitor()` and `Cursors.Arrow` restored right before that return, and the comment rewritten to match. Its `catch (Exception)` is empty, so any failure leaves the monitor paused, leaves the cursor stuck and hides the error. I will name the exception there, resume, restore the cursor and show `ee.Message`. I considered a `finally`, but the normal path already resumes and restores the cursor after the switch. Mirroring the cleanup in the early return and in the catch keeps the flow readable without moving that code.

`b_writeToHW_Click` has the same early return in `case -1`, which skips the `ResumeMonitor()` after the try, so I add a resume there. Its catch does `throw;`, which turns a bad hex cell (byte.Parse) or a device error into an unhandled exception in a WPF click handler. I will show the message instead. Execution then falls through to the existing `ResumeMonitor()`, so no extra resume is needed in that catch. The summary comment should say that the error is shown.

The CSV load reads 256 rows and strips a "0x" prefix from column 1. A file that is too short makes `ReadLine()` return null, and a row without that column fails on the index or on `Remove`. I will wrap the loop and show one message saying the file does not hold 256 rows. Rows already loaded stay in the grid. The code after the loop, including `sr.Close()`, still runs because the catch doesn't return. A `using` block would be tidier, but that is a wider change than I need.

`b_showPinsState_Click` calls `ReadAddresses` at address 110 while the monitor may be polling the same bus. I will bracket it with `PauseMonitor()`/`ResumeMonitor()`, as the other handlers do. The wavelength field currently turns bytes 60 and 61 into two characters. I read those bytes as the laser wavelength in nm, high byte first, so I will combine them as `(address[60] << 8) | address[61]` and append " nm".

For tests, I want to check that with no connection none of the guarded handlers touches `msaManager`. Selecting nothing in the combo and pressing read or write should leave the monitor running and the cursor as the arrow. A non-hex grid cell on write should give a message box, not a crash. A CSV with fewer than 256 data rows should give the row-count message. Wavelength bytes 0x05, 0x1E should display "1310 nm".